When I change the degas pump start or stop time in Setup and save, the Windows scheduled tasks keep the old trigger times. The pump therefore still starts and stops at the previous schedule. Saving a changed pump schedule should update the stored tasks. Opening the Setup panel should also not fail when no instrument is present.

SaveCurrentSettings calls RetrieveSettings, then clones currentSettings_ into SystemSettings.Only, then calls Global.CheckScheduledTask to refresh the schedule flags. Nothing on this path sets timeScheduleChanged_, the static flag that probably tells the scheduled-task code to rewrite existing triggers. Only HasSettingsSaved sets it, from DegasPumpScheduleChanged. So a saved time change reaches the settings but probably not the tasks. The comparison has to run before the Clone, because afterwards SystemSettings.Only already holds the new values and DegasPumpScheduleChanged would report no change. I will set TimeScheduleChanged from SystemSettings.Only.DegasPumpScheduleChanged(currentSettings_) just ahead of the Clone and update the field's comment to match. I will not move the assignment into CheckScheduledTask, which has no view of the old settings.

Initialize reads Global.Instrument.InstrumentModel without a null check. Initializing the panel without an instrument then throws, so I guard that read. A test should create the three tasks, save a new start hour through radButtonSaveChanges_Click, and check that the start trigger moves while the stop trigger stays at its old time. It should also check that the flag is set.